In the seizer attack record screen, the plunder-seizer find result is checked against a shared, generic seizer result-code enum instead of the codes the packet itself defines. Make these checks use the packet's own result codes. That way the success and not-seizer-init branches (tutorial hand-off, return to town) keep matching what the server actually sends.

Right now the PKT_FindPlunderSeizerResult handler in SeizerAttackRecordSequence casts SeizerResultCode.SUCCESS to int for the success test. It casts SeizerResultCode.MINING_FAIL_NOT_SEIZER to short to detect the not-seizer failure. That failure goes to the tutorial failure handler when NewTutorialManager reports a tutorial, and otherwise shows the message and returns to town. Those codes belong to a separate enum, so they can drift from what this packet reports. Other handlers across the project (battle log, fight, guild support, pet upgrade) are moving to each packet's nested e_ResultCode for the same reason. I'll use PKT_FindPlunderSeizerResult.e_ResultCode.SUCCESS and FAILURE_NOT_SEIZER_INIT here to match SeizerBattleLogSequence exactly.

I'll leave the short cast on the not-seizer comparison alone. That keeps the change to the enum swap, and it mirrors the battle log handler. Whether SeizerResultCode is still referenced anywhere else, and can be dropped, needs a look. A test should send a find result carrying FAILURE_NOT_SEIZER_INIT, both inside and outside the tutorial, and confirm the correct branch runs. It should also confirm that SUCCESS takes the normal path.